The clipping code in the sections processing still refers to an old parallel-processing helper through a static import, calling IsParallelProcessingWorthwhile and GetProcessingRanges. The rest of the project now uses a single shared task-splitting utility. This file needs to build against that utility and behave the same as before.

Right now the clipping path pulls in ParallelProcessorHelper through a static using. It calls IsParallelProcessingWorthwhile(numTriangles, 500) to decide whether to run GetClippedGeometryInternalTask(0, numTriangles) on the current thread, and otherwise calls GetProcessingRanges(numTriangles) to split the triangles into ranges. Other sections, snapping, interpolation and sampling code are moving to TaskProcessingExt, with NeedsSplit, MakeRanges and Process. So this file should use those same members, and the old helper probably goes away. The least intrusive fix is to swap the static import and rename the two calls. Fully qualifying each call is the other option, but it would add noise without adding anything.

The threshold of 500 and the early return for an empty triangle set stay as they are. The rangeResults array is still sized from ranges.Length. I still need to confirm that NeedsSplit uses the same comparison direction the old check used, and that MakeRanges with no level argument splits the same way. A test should clip meshes with triangle counts just below, at, and above 500. It should check that the output vertices, indices and sections match those from single-threaded processing.